Three config problems need fixing. When saving the settings file fails, the error is silently swallowed, so users lose changes without knowing. After loading, the selected target company can be a separate object from the matching company in the company dictionary, so later edits land on one copy but not the other. When a measure target is added and the voltage-usage list is shorter than the target list, the new flag lands beside the wrong target. Saves should report failures, and pairings should stay aligned.

Right now the save path rotates the backups and serializes VGlobal.tCFG inside a try whose catch (Exception) is empty. A failure there, such as a locked file, disappears. I'll catch the exception and pass it to ReportConfigErrorAndRestoreAutomatically, with JsonConfigPath and exception.Message in the text, so save failures show up the same way config errors already do. During load normalization, only one branch re-points SelectTargetCompanyValue at a dictionary entry, the one indexed through TargetCompanyNameList[selectedIndex]. Otherwise the deserialized selection stays a separate instance. Its lists are not the normalized ones, and edits made through it never reach TargetCompanyDic. I'll add an else that looks the selection up by Name in TargetCompanyDic, before RebuildCurrentTargetCompanyRuntime runs. I still need to check that the preceding condition guarantees the name exists in the dictionary, or that lookup will throw.

For the flag insert, Math.Min only keeps Insert in range. With an index of 2 and one flag, the new flag goes in at 1 and pairs with the wrong target. Clamping alone can't fix that. So before inserting, I'll pad UseVolTageList with GetDefaultVoltageUsageFlagForTarget for each earlier target, using the target at the current count. The clamp then has no effect, but it costs nothing to keep. The sibling insert paths elsewhere need the same padding. A test should insert at index 2 with one flag and check that the list has three entries, that entry 1 is the default for target 1, and that entry 2 is the new flag.